When the wheel in the space minigame stops, the player gets no prize and no effect plays. The stop notification reaches the slot screen's handler, and that handler does nothing. The space game's wheel should award its prize again whenever no slot-wheel prize is pending.

The KOLESO_ROTATION_SCRIPT calls SLOTS.ziskaj_vyhru_ukaz_fx when any wheel comes to rest. Today that method is an empty stub, as are roztoc_koleso and end_wos, so the space game's wheel stops and nothing happens. The slot wheel and the space game's wheel share this one callback. I need a way to tell which wheel just stopped. I'll add an int field, koleso_vyhra, to hold a pending slot-wheel prize. While it is zero, the stopping wheel must be the space game's, and I forward the call to ALL.GAMEENGINE_LINK.ziskaj_vyhru_ukaz_fx, which probably already awards that prize. I still need to confirm that.

Another option is to make the rotation script call GameEngine directly. But that would mean changing the rotation script, and I'm keeping this change inside this file. For now the nonzero branch does nothing, because the slot wheel's own payout belongs to issue 5. That means roztoc_koleso will later have to set koleso_vyhra and clear it after paying out. A test should pin down one thing: with koleso_vyhra at zero, a wheel stop reaches GameEngine exactly once.